When I open an overlay menu and then go Back, focus doesn't return to the button I was on. Also, when a menu was stacked without being opened and another menu is then opened on top of it, the selection it was stacked with gets overwritten by whatever is selected elsewhere. Back navigation should restore the right selection in both cases.

Today OpenOverlayMenu plays the valid-selection sound and pushes the overlay onto _menuStack without recording anything in _lastSelectedButtons for the menu underneath. Going Back from the overlay then has no remembered button for the covered menu, or only an outdated one. OpenMenu, by contrast, does record EventSystemToUse.currentSelectedGameObject against currentMenu before covering it. But it does this even when currentMenu's GameObject is inactive, which is the case for a menu that was stacked without opening. In that case the selected object belongs to some other menu, so it clobbers the entry the stacked menu already carries.

My fix has two parts. In OpenOverlayMenu I record the current selection against _menuStack.Peek(), guarded by the stack being non-empty and the selection being non-null. In OpenMenu I add a check on currentMenu.gameObject.activeSelf so inactive menus keep their stored selection. I'll update the OpenMenu doc comment to match. Tests should cover three things: Back after an overlay restores the prior button; an inactive stacked menu keeps its selection when a menu is opened over it; and opening an overlay on an empty stack doesn't throw.